When the audit PO list is searched with a style range whose second item does not resolve to any style (for example a code that does not exist), the search fails instead of returning results. Such a range should leave the style filter unset and still return the user's POs.

In the line-plan report, a style range is split on "-" and each half becomes a TalmetraItem. Only the first item's ItemType is checked against ItemType.Style. After that, aItem2.Style.Id is read without a check, so an unknown second item fails on its Style. The existing comment already warns about this. Requiring aItem2.ItemType to be Style as well would stop the failure. But it would also reject a colour or SKU as the upper bound, when that item could give its own style. So the guard I want is aItem2.Style != null. A second item that belongs to a style still sets sToStyle from its style. One that belongs to none leaves both style bounds empty, which is the same fallback used when the first item isn't a style.

The test needs a real style row so the first half resolves. I'll insert PSTY0001 into mfstyl and pair it with the nonexistent PNOSTYLE. Then I'll call GetAuditPOList as p.audit over the PA10000001–PA10000002 range for brand P1. The assertion is that the call returns one PO instead of throwing, which is probably the same count that user gets with no style filter. I'll also update the comment to describe the new rule.